The service test suite has no practical way to work with doors. Adding a door through the door request is refused in the test environment with error 1006. That leaves door, door group and authorization tests with no doors to act on. Test authors need a simple shared way to create doors on a known site for setup, so those request flows can be covered end to end. They also need a shared way to wait for effects that arrive asynchronously, instead of each test rolling its own polling.

The shared test fixture can already send requests through `RequestAsync` and run code against `OssSoContext` in a scope of its own with `WithDatabaseAsync`. What it cannot do is get a door into the system. The add-door request returns error 1006 and writes nothing, and the new door tests pin exactly that. The door, door-group and authorization tests all need existing doors, so the fixture has to seed them itself.

I'll add `AddDoorAsync(siteId, doorId)`. It runs inside `WithDatabaseAsync`, looks up the site by `OssSoId` with `SingleAsync`, builds the door through the domain factory `Door.Create` with fixed unlock times and no groups, saves, and returns the new id. Going through the factory rather than hand-filling an entity keeps whatever the aggregate requires on creation. A missing site fails loudly. Callers must pick door ids that don't collide, since the tests share one service and database. The domain namespace brings in `Door` and `DoorGroup`, which would be ambiguous with the payload namespace's `Door`. So I'll drop the blanket payload import and alias only `OssSoCard` and `OssSoCardState`, the two payload types the fixture itself uses. `Microsoft.EntityFrameworkCore` is needed for `SingleAsync`.

I'll also add a static `WaitUntilAsync(Func<bool>)`. It polls the condition up to 150 times with a 100 ms delay, then asserts it one last time, so a timeout shows up as a plain assertion failure. The new test classes exercise both helpers.